This form, like many others in the application, connects to SQL Server with a connection string written directly into the code: server address, port, catalog and login are all fixed. Pointing a deployment at a different server or changing the login means editing source in many places and rebuilding. We want every connection here to take its details from the application's configuration instead, keeping the split between the main article catalog and the separate picture catalog. Then one installed build can run against any environment just by editing its config file.

Right now this form builds the same literal connection string in several places. Two Try blocks assign it to a local `coni`. The two routines that rebuild the equivalents and supplier tables after `init0()` set `base1` to the gestcomar string. Each of those routines then sets `basei` to a second string that differs only in the catalog, gestcomimag, which is where the pictures live. Every copy hard-codes the server address, the port, `Network Library=DBMSSOCN` and the login. So a change of environment means finding and editing every copy, and one missed copy leaves the form talking to the old server.

I'll replace each literal with a lookup in `ConfigurationManager.ConnectionStrings`, keyed by catalog: "gestcomar" for the main data and "gestcomimag" for the picture data. The split has to survive exactly, so the `basei` assignments must keep using the picture entry and not fall back to the main one. I could pull the string into one shared constant or module field, but that still bakes the values into the build. The config file is what lets a deployment change them without recompiling. The same substitution is going in across the other forms, and one of them also needs a "gestcomtrvar" entry. So the project needs `System.Configuration` referenced and imported, and the app config must define all three entries. I still need to check both of those.

The main edge case is a missing entry: the indexer returns Nothing, and `.ConnectionString` then throws. In the two `coni` blocks that happens inside a Try. For the `init0()` routines I still need to check how a failure there gets handled. A test should start the form with valid entries and confirm that the grids, equivalents, suppliers and pictures all load, with pictures coming from gestcomimag. It should also confirm that removing an entry produces a visible failure rather than a silent empty grid.